The controller's measure, injection and calibration routines tag the status items they send to the UI with a mix of identifiers. Some use `CControllerProtocol` constants such as MEASUREMENT, ASSAY_COMPLETED, WAIT, WAIT_FILLED, PAUSE, INJECTION and CALIBRATION. Others use `ControllerProtocol` values such as MIX and END. The cartridge-conditioning settings are read through a separate settings enum. All of this should move to the project's shared protocol sub-instruction vocabulary and shared configuration settings. That lets every status and completion event from these routines mean the same thing to every receiver, and the legacy identifiers can go away.

Today the measure loop sends a MEASUREMENT item when a loop starts. When there is nothing to loop over, it sends MEASUREMENT, sleeps half a second, and then sends ASSAY_COMPLETED. Inside the loop it announces MIX, WAIT and MEASURE. It marks a pause with PAUSE and an equilibration with WAIT_FILLED, and it closes with END. Injection announces INJECTION and calibration announces CALIBRATION. Creation uses a mix of bare `CControllerProtocol` constants and `(int)ControllerProtocol.X` casts. Completions go through `doControllerProtocolItemCompleted((CalibrationEvent)ControllerProtocol.X, ...)`. The two legacy vocabularies mean the receiving side has to know both, and the wider codebase is moving to a single sub-instruction enum and a single `ConfigurationSetting` enum.

I plan a name-for-name mapping onto `ProtocolSubInstruction`. MEASUREMENT becomes LoopStart and ASSAY_COMPLETED becomes LoopEnd, which is really what those two items signal. MIX, WAIT, MEASURE and END map to Mix, Wait, Measure and End. PAUSE becomes Interrupt, INJECTION becomes Inject and CALIBRATION becomes CalibrateSensors. WAIT_FILLED has no dedicated counterpart, so the equilibrate announcement becomes Wait. That fits, because the item only tells the receiver that a wait-like phase has started. I will also reword the comment beside the half-second sleep so it talks about loop start and loop end instead of the old names. The sleep itself stays.

I considered keeping `CControllerProtocol` as an alias layer that points at the new values. That would leave two names for one concept, though, and the point is to retire them. Casting `(int)ProtocolSubInstruction.X` at every constructor call keeps the existing `CControllerProtocolItemStatus` signature untouched. Likewise, completions stay cast to `CalibrationEvent`, so `doControllerProtocolItemCompleted` does not change here.

One edge case is numeric identity. Every status and completion is passed as an integer or as a `CalibrationEvent` cast, so receivers that switch on raw numbers will see whatever values `ProtocolSubInstruction` assigns. These are probably not the old ones. I need to check the UI and history consumers that decode these items and make sure they interpret them through `ProtocolSubInstruction`. I also need to check that nothing relied on WAIT_FILLED being distinct from Wait. The abort paths stay as they are: the "Command Aborted", "Interlock error" and "Calibration Not completed" texts and the `iCalCmdIndex` argument are unchanged. The injection failure path still sends the completion before rethrowing. The only change there is the event identity.

The cartridge-conditioning reads (number of dips, mixing time, wait time) switch from `ConfSysMenuSetting` to `ConfigurationSetting` under the same member names. I need to confirm that `ConfigurationSetting` defines those three members and that their defaults match the old ones. Otherwise equilibration would quietly change its cycle counts or durations.

Tests should pin down the ordering and identity of the emitted items. The empty-loop path should emit LoopStart and then LoopEnd, with both carrying the loop status. A full cycle should emit LoopStart, then Mix, Wait and Measure with matching completions, then End. A pause should emit Interrupt, and an equilibrate should emit Wait. The abort paths should emit the right sub-instruction with their original result text before throwing. Injection should complete as Inject on both success and failure. Calibration should complete as CalibrateSensors with "Success" or the abort text.